The run tests and the tests and helpers around them carry comments that point to things a reader cannot find in the code. They cite issue numbers, analysis labels like "g4 H", source line ranges, and a label, "Slip", for the regressions they pin. Someone new to the suite meets references that lead nowhere. The comments should say in plain words what each test or helper covers and what behaviour it guards, with no outside bookkeeping. The assertions and their meaning must stay exactly as they are.

At the moment the header of RunTests reads "scene "Game" (issue 8)" and closes with "the slips they rest on". Several test comments also begin with "Slip:". One covers the fuel can that tops the tank to exactly 100. Another covers the overheat without a glider. A third covers water after a revive, and a fourth the flag against the floating distance of 3450 m. The word "Slip" and the issue number mean nothing inside the project. The sentence after each label already says what the test guards, so the label adds nothing.

I will drop the label and keep each sentence as it is, starting it with a capital letter. In the header I will remove the issue reference and change "slips" to "rules", since these tests pin rules of the run. I could rename the label to something like "Regression:", but the "used to… now…" wording already shows that these tests guard fixes. A second label would be noise. The journey tags J17 to J20 stay, because they group the tests by feature. The numbers in the comments, 100, 145, 150 and 3450 m, stay because they explain the test data.

The same cleanup has to go across the suite so the style stays consistent. That covers AroundRunTests and MapTests ("Slip 1" to "Slip 3"), and AchievementTests, whose comments also cite file and line ranges. It also covers the GameScene and around-run helpers, which mention analysis labels and issue 9. Only comments change. No attribute, InlineData or assertion moves, so the same tests should still pass.